The two questionnaire list queries take the caller's `where` text and use it as-is, while `Order` is already cleaned up first. Unacceptable condition text should be turned away early with a clear parameter error, and valid filters should keep working.

Both paging methods read `query.where` into `search` and go straight on to state, group and title. `Order` already passes through `SafeOrder`, but nothing checks the condition text. The project already has a condition validator in `ValdaNex.SqlCondition`. I want to call it on `search` right after it is read, before any other work is done. If the check fails, the method returns `Ret` with `ResultCode.PARAM_ERROR` and "参数错误：where". I prefer rejecting the request over rewriting the text, as `SafeOrder` does. A condition expression can't be cleaned up reliably, and a clear error tells the caller what went wrong.

The same check goes in both methods, since they share this parameter handling. One edge case needs a look: `where` is often missing, so I have to confirm that the validator accepts null and empty strings. If it doesn't, every unfiltered list request would start failing. Tests should pin down three things for both methods: a missing `where` still returns results, an ordinary condition still filters, and rejected text returns PARAM_ERROR with that exact message.